The SaveAsDialog form has parameter and method names that hide their meaning. The constructor takes its PasswordManager as "fl". The event handlers name their arguments "eh" and "fm", and Dispose takes "ff". The method that sets up the form's tooltips is called ToolTipDatabase, which says nothing about what it does. Readers have to work out each name from context, and the dialog does not match the naming other forms are moving to. I want descriptive, conventional names throughout the dialog so the code reads plainly. Behaviour must stay exactly the same.

Right now SaveAsDialog works, but its names hide what they mean. The constructor stores its argument "fl" into passwordManager. SaveAsDialog_Load, btnCancel_Click and btnExport_Click all take "eh" and "fm" where WinForms convention uses sender and e. Dispose takes "ff" and passes it to base.Dispose. The tooltip setup method is ToolTipDatabase, a name that suggests database work when all it does is create a ToolTip on the components container. None of these names carry meaning, so anyone reading has to infer them.

The fix is purely a rename inside this file. The constructor parameter becomes manager. The handler parameters become sender and e, and the Dispose flag becomes disposing, the standard name for the dispose pattern. ToolTipDatabase becomes ApplyToolTips, and its single call in the Load handler is updated too. I'm using the same vocabulary in SelectionDialog, OptionsDialog and HelpDialog so the dialogs read consistently. SelectionDialog had an identical ToolTipDatabase and OptionsDialog had ToolsLoad, and both become ApplyToolTips. OptionsDialog and HelpDialog named their Dispose flag "components", which shadowed the field. I considered keeping the existing method name and only documenting it, but a descriptive name is cheaper than a comment that has to explain a misleading one.

Handler parameter renames don't affect event wiring. Wiring is by method name, and the method names stay the same. Since the parameters are unused in these bodies, nothing else has to follow. ToolTipDatabase is private, so its only caller is in this class. I still need to check that nothing else in the file refers to it, for example a designer region or reflection. Renaming "ff" to "disposing" doesn't change the logic. The components container is still disposed only when the flag is true, and base.Dispose still gets the same value. The constructor order is preserved: InitializeComponent runs before passwordManager is assigned, and the comment noting that nothing may use it until Load still holds.

There's no new behaviour to test, so compiling is the main check. A simple smoke test of opening the dialog should confirm three things: the file name is populated from the settings, the tooltips appear, and cancel returns DialogResult.Cancel. Disposing the form should still dispose the tooltip through components, without errors.